The updater misbehaves when fetching update information is retried or fails. A retry adds the same files to the download lists a second time. A failed fetch can still end with the message "已经是最新版本" (already up to date). Retries should give clean lists, and a failed check should never report that the program is current.

In the update-check loop, each attempt builds a new UpdateXml from the downloaded document and appends ux.Files and ux.HTFiles to fis and htfis. If an earlier attempt already filled those lists before a retry, the entries pile up. Duplicate files would then probably be downloaded or replaced twice. I clear both lists just before the AddRange calls, so each attempt starts empty.

There is a second problem. When the information cannot be obtained, the code shows "无法获取更新信息", sets isup to false and breaks. But ux may still hold a partially loaded object. Later, the no-update branch writes the version to the registry only when ux is non-null, yet it always shows the "已经是最新版本" box. I null ux on that failure path and move the message inside the ux != null check. A failed check then shows only the error, with no version write and no false "up to date" message, and it still disposes.

A test should cover two cases. A retried check must leave each file in the lists only once. A failed fetch must not write the version and must not show the up-to-date message.